The parking-bay scripts use vague names: a sensor array called `friends` and loop variables `friend` and `friend2`. The logic is fine, but the names hide what the code counts. They should say these are car (or trailer) sensors, so the parked-detection logic is easy to read and maintain.

In Update, this script finds the car by its "car" tag. It takes the bounds of this object's collider and fetches every object tagged "carsensor" into an array named `friends`. Then it counts how many of those positions lie inside the bounds. If the count is at least 4, it goes on to check whether the car is moving. The name `friends` says nothing about the elements, so I am renaming the array to `carSensors` and the loop variable to `carSensor`. I am not changing the behaviour. The lookup still counts every "carsensor" object in the scene, not only those on this car, as the comment already notes. I am leaving that as it is rather than narrowing the search, because this is only a readability pass.

The sibling parking script has the same pattern and gets the same names, with `trailerSensors` for its "sensor" lookup. The game script's `blahValue`/`blah1` names are being cleaned up alongside. No test should change: parked detection must still trigger at four contained car sensors.